The random rolls that drive the fighters' behaviour go by different names in different scripts. HidanPlla and several other fighter scripts call the value k, while Narutoo uses ww, Diedara uses chance and NarutoEne uses random, even though it plays the same role everywhere. Anyone comparing the AI and hit-reaction logic across characters has to work out each time that these names mean the same thing. The request is for one clear, consistent name for these rolls across the fighter scripts, with behaviour left exactly as it is.

In HidanPlla, Movve draws an int from UnityEngine.Random.Range(1, 150) into k, which gives 1 to 149. It branches on bands of that value. 1 to 10 walks in the facing direction. 11 to 14 stops when grounded. 80 jumps. 20, 30 and 40 fire Skill1, Skill2 and Skill3 when their timers t1, t2 and t3 have reached max1, max2 and max3. Three hit handlers each draw Range(1, 9), which gives 1 to 8, into a local k, and treat 1 as the launch case that sets die. The comment in Movve also names k, so it has to follow the rename.

The trouble is only naming. A single letter says nothing about what the value is, and each sibling script picked its own name for the same idea. I'll use roll in every script, because it says what the value is, a random draw tested against bands. I won't name it after any one use, such as chance or launch, because the same kind of variable drives both movement and knockback. Adding a shared helper or named constants for the bands might be tidier, but that would change structure rather than naming and goes beyond what is asked. Each k is a local declared in its own method or block, so renaming it cannot collide with a field. I should still check that no field called roll exists in these classes, because a local would quietly shadow it.

The rename has to be carried out in every comparison, including the compound ones like roll > 10 && roll < 15 && ground. Every bound stays the same, so each probability stays the same: 10/149 walk, 4/149 stop, 1/149 for the jump and each skill, and 1 in 8 to launch. The same rename goes into HidaEne, Hidan1, Narutoo, Diedara and NarutoEne. Other fighter scripts probably use their own names too and still need a look.

No test has to change. The point to pin down is that behaviour is identical. A check that stubs the random source and confirms that the same roll values trigger the same walk, stop, jump, skill and launch outcomes before and after would show that.